When the monitor RGB update task completes or fails, its reported status is labelled as a biox app crash task. The status should name the monitor RGB update task, so that whoever reads task statuses can attribute the result to the right task.

In this completion handler, the code checks e.Failed. When it is true it builds a TaskStatusInfo marked Protocol.Infrastructures.TaskStatus.Abnormal, and otherwise one marked Finished, passing _detailType both times. In both branches, though, the task type passed is TaskType.bioxAPPCrash. Judging from the namespace and the surrounding work, this task updates monitor RGB, so the label is probably a copy-paste leftover from the crash-reporting task. As a result, any consumer that keys on TaskType files this task's outcome under the wrong task.

The fix is to pass TaskType.UpdateMonitorRGB in both branches and leave the status values and _detailType as they are. The exception path in the catch block still needs a look in case it reports the same wrong type. I'd also search for other places that set bioxAPPCrash to check they belong to the crash task. A test should drive both the failed and successful completion and assert that TaskStatus carries UpdateMonitorRGB with Abnormal and Finished respectively.